The background tests only check how far the scenery scrolls. Nothing checks that each wave shows the right stage art, or what the background changer does when the stage changes. I want tests for several things. Every placed background object should show the sprite, by name, from the sprite set of the current wave. Sprite lookups should behave correctly for a missing name and an out-of-range stage. Re-initialising an object without a sprite should leave it as it was. A stage change should set the sky, the effects and the rain loop. The sky should scroll and wrap back. Without these tests, a stage-art regression would go unnoticed.

Right now the existing test in the background class only measures how far the scenery scrolls over about thirty frames. Nothing checks which sprites the `BackgroundManager` hands to the `BGController` layers after `SettingBackground()`. Nothing covers `BackgroundChanger.ImageChange` either, although it touches the sound manager, the sky renderers and the effect objects. I am adding two facts to this class rather than spreading them elsewhere, because both rely on `TestScene.Start()` and the scene's background objects.

The first fact covers three waves and the set each should use: wave 0 uses set 0, wave 5 uses set 1, and wave 16 uses set 4. For every layer, `_layerLv` picks the level-one sprites, the level-two sprites or the tile sprites from `manager._images[set]`. Each entry in `_placedObjects` must carry exactly the sprite whose name matches its own object name. I use `Single` so that a duplicate or missing name fails loudly, and `Assert.Same` so that a look-alike copy would not pass. The fact also pins down the lookup edges of `GetStageSprite`. `GetStageSprite(2, "no_such_tile")` should return `_images[4]._tileSprite[0]`. Stage 5 should return null both with a name and without one. Finally, calling `InitObject(null, 3f)` on a placed object must keep both its sprite and its local position. This guards against a null sprite wiping out the art or moving the object.

The second fact drives `ImageChange(2)`. The background-SFX source should be playing `SFX_rain` on a loop. Every sky renderer and the sky background should use index 2 of their arrays. Only the third of the five `_bgEffect` objects should be active, and `_frontSky` should be hidden. `ImageChange(4)` should stop the rain and show `_frontSky`. Calling it with no argument at wave 5 should fall back to the wave's set: background index 1, with the front sky hidden again. This is the path where the stage comes from `_gameWave` rather than an explicit index.

For the sky loop I set `_speed` to 6 so each frame moves the sky 0.1 units, and I step 320 frames one at a time while tracking the lowest x position. I expect the wrap at 31.09 units, so the deepest travel should land between 31.0 and 31.2. After the jump back, the final position should be within 1.5 units below the start. Stepping frame by frame, rather than sampling only at the end, is what shows that the reset actually happened, instead of the sky simply not moving.

These tests need `System.Linq` for `Single` and `Select`, and `System` for `Math.Min`. The effect-state check compares a projected sequence directly to an array of booleans, so that the order of the effects matters.